The Excel data loaders are full of casts that do nothing. They cast the uint16 record-size read to UInt16/ushort and cast values that are already int to int. This makes the sheet-parsing code harder to read. Remove these casts across the loaders without changing any loading behaviour.

In this file the sheet header is read as a uint32 record count, truncated to UInt16, followed by a record size. The record size comes from MEM_ReadUint16_S and is then cast to UInt16 again, which is probably a no-op if the return type is already UInt16. MEMORYTEXT_GetText also passes `(int)nIndex` when nIndex is already an int. The casts that matter must stay. The `(UInt16)` on the uint32 count is the deliberate truncation, and the comments call it out, so it remains.

The same pattern appears in many other loaders, so I'll clean them all the same way. That covers the record-size reads, the int casts on BlockCopy offsets and lengths and on CheckDataValid lengths, and the redundant UnityEngine.Object upcast before `as TextAsset`. I still need to confirm that MEM_ReadUint16_S returns UInt16 and that Position and nSizeGameSheet are int, because otherwise the build breaks. No test should change behaviour. A load of an existing sheet should produce the same record count, record size and MAC as before.